Nothing in the test suite today checks that rendering a rational curve with a tolerance really stays within that tolerance. A unit circle is the clearest case. We want a test that fails if flattening a circle drifts off radius 1 by more than epsilon, so that regressions in subdivision or rational weighting get caught.

The neighbouring tests check B-spline evaluation at chosen parameters, such as clamped ends and blending in the middle of a span. None of them exercises Render's adaptive refinement, where the control polygon is subdivided until it lies within epsilon of the curve. A circle built with Curve4D.CreateCircle from Matrix4D.Identity is a rational curve with an exact answer, every point at distance 1 from the origin. That makes it a better probe than some arbitrary spline, where I would need a reference evaluator. It also tests the homogeneous divide, since each emitted point goes through ToPoint3D.

I collect the points through the point callback and pass no-op actions for the other two callbacks. Checking only the vertices is too weak, because a polygon with a few points could pass while its chords cut deep inside the circle. So I also check the midpoint of each consecutive pair, using Point3D.GetWeighted at 0.5, against the band from 1 − epsilon to 1 + epsilon. At 1e-3 the chord sag forces real subdivision. Requiring more than 16 points guards against a trivially coarse output passing by accident.